The kernel test for failed modem calls only covers a Terminal started with a phone number, which shows the failure and then exits. It says nothing about the player's own Terminal, the one opened without a number that dials from its directory. That Terminal should show each failure answer (BAD NUMBER, BUSY, NO ANSWER), hang up with NO CARRIER, and stay open for the next call. The test should pin this down, and still check that a Terminal given a number leaves after a failed call.

Right now the test starts three separate Terminals, each with a number: an unknown one, Sean's number while another computer holds his line, and Sean's number after his Lines is set to 0. After each it waits for the answer on screen and then checks that no Terminal thread is left on process -2. So only the one-shot, number-argument path is tested. The interactive Terminal, which stays open and dials from its directory, goes untested, and its failure handling could break without anyone noticing.

I'll start one Terminal with a single null argument and keep a reference to its Executable. I'll wait until its DefaultStatus reads "Telecom Terminal (disconnected)" so I don't dial before it's ready. A small local helper will call DialNumber, which is probably the same entry point the directory uses, then wait for the expected answer and then for NO CARRIER. That shows the Terminal hung up rather than leaving. I'll run it in the same order as before: the bad number, then BUSY while the caller holds the line, then NO ANSWER once Lines is 0 and the caller has dropped.

For the number-argument case I'll keep one check. Because the player's Terminal is still running, "no Terminal threads" no longer works. Instead I'll wait until exactly one Terminal thread remains, which shows the new Terminal left and the interactive one stayed. The caller setup and the wait for its modem to disconnect stay the same, since the BUSY and NO ANSWER steps rely on them.